Several phase classes in the neqsim.thermo.phase namespace have overrides that take a bool and pass it on to the base class. Before forwarding, each one turns the flag into an int and back again. In this file that round trip also includes a cast to byte. The value the base method receives is still just the original flag. The extra steps make these one-line wrappers harder to read and make a reader wonder whether something subtle is going on. The overrides should pass the flag straight through, with behaviour unchanged, and this should be consistent across the sibling phase classes.

The overrides involved are getPureComponentFugacity(int, bool), getLogPureComponentFugacity(int, bool), setConstantPhaseVolume, setMixingRuleDefined, both initRefPhases overloads, useVolumeCorrection and calcMolarVolume. In this file each one first computes int num = (b ? 1 : 0). It then calls the base method with (byte)num != 0. Since num is only ever 0 or 1, the byte cast keeps the value, and the comparison gives back true exactly when b was true. So the base method already receives b itself. The int and byte steps are noise that obscures a plain delegation.

I could drop the overrides entirely and let inheritance handle it. I'll keep them instead, because the same overrides exist in the sibling phase classes, including PhaseGEUniquac. Some of those siblings carry attributes such as HideFromJava, LineNumberTable and Modifiers that may matter to callers or tooling. Removing methods would change the surface of the class, and it would need checking that nothing depends on these members being declared here. The smaller and safer step is to make each body a direct call such as base.initRefPhases(b, str) or return base.getPureComponentFugacity(i, b). The same edit goes into every sibling file that has the pattern, so the classes stay uniform. Other files probably need the same treatment, and I'll grep for the b ? 1 : 0 idiom to find them.

There is no real edge case: a bool has only two values, and both map back to themselves. Overload resolution does not change either, because the argument type stays bool. A test should call each wrapper with true and false and check that the base behaviour matches. For example, the flag given to setConstantPhaseVolume or useVolumeCorrection should be visible afterwards. getPureComponentFugacity(i, b) should return the same values as before for both flag values.